Several damage-related methods use names that misdescribe their values. For example, a parameter called `collision` holds the other GameObject, not a Collision. Readers misread what is being passed around. The names should say what the values are, and behaviour must stay exactly the same.

In `Check`, the parameter `collision` is the GameObject that triggered the detector. When the player is in hit-dead, the method builds a direction vector from that object toward this transform and hands the object on to `DeviceRepulseEntity.Damage` with distance 5 and damage 1. Calling it `collision` suggests a Collision2D, which it is not. `DamageDevice.Hit` has the same problem, and there the misspelled `enity` also needs fixing. In `AcceptDamageInDirection`, `isHurtSelf` actually records whether the source sits under a `Header`. In `BreakableEntity`, `original` is really the push origin.

I am going with plain renames: `other`, `victim`, `creature`, `fromHeader`, `pushOrigin`. I am not reworking any of the logic. Every use in each method has to change together, and none of these are public fields or serialized names that outside code depends on. `Hit` keeps its signature apart from the parameter name, so callers are unaffected. No behaviour changes. Existing play or tests should show the same repulse and damage results as before.